After the work queue is disposed, its idle worker threads never exit. They stay blocked and keep their thread-pool threads, so every queue that is thrown away leaks workers. Also, the Keys and Values properties hand back views that keep changing as workers remove jobs, and callers read them outside the lock. Disposing should release every idle worker, and Keys and Values should give a stable picture of the queue at the moment they are read, like enumerating the queue does.

Today Keys and Values build a SortedDictionary KeyCollection or ValueCollection over WorkDict itself. That is only a live view, so taking the lock while building it does nothing: the caller enumerates it later, without the lock, while workers remove jobs. I want them to work like GetEnumerator and copy WorkDict under the lock. I then return the Keys or Values of that copy, and later removals cannot change it.

Dispose currently calls Reset.Dispose(). The worker loop relies on WaitOne throwing on a disposed event to end the loop. But disposing a wait handle does not wake a thread already blocked in WaitOne, so idle workers stay parked for good. Instead of disposing the event, I set it. A woken worker then runs into the disposed check, since Count throws ObjectDisposedException once IsDisposed is true. It lands in the existing catch. The catch should call Reset.Set() again, so the signal passes from one idle worker to the next until all of them have gone. That covers the case where the event wakes only one waiter per Set, which I expect here. I take the catch to be reached only on Dispose. If a job exception could probably also end up there, that is worth a check. Jobs already running are still not waited for.

The event is no longer disposed, so its handle lives on with the object, which I accept. The worker comment should now say the throw comes from Count. Tests should check two things: after Dispose with several idle workers, all of them return and CurrentThread falls back; and a Keys or Values result taken before a job is removed still lists that job.